The loop over scenes in PublishLockGate names its iteration variable `script2Scene`. The stray "2" reads like a leftover and makes readers wonder whether a second script is meant. It should carry a plain, descriptive name, and behaviour must not change.

In PublishLockGate, after the guard on `sceneIndex` and the skip to that scene, a foreach walks `allScenes`. For each scene it calls `FindAdmittable()` and adds any non-null result to `admittables`. It then reads `Attachment` and checks whether that is a `Designation` with `HasChildren`. The loop variable is called `script2Scene`. Nothing nearby explains the "2", and no other script is in play here, so the name is misleading.

I will rename the variable to `scriptScene` and update its two uses, the `FindAdmittable()` call and the `Attachment` read. The variable is local to the loop, so nothing outside it is affected and no other file needs to change. The logic, the null check and the designation branch stay exactly as they are. Since behaviour does not change, no new test is needed. The existing tests covering admittable collection and designation children only need to keep passing after the build.